When a series is replicated or reverse-replicated on the plate map, the selected-wells rectangle is computed twice per operation. The replicate counts are figured from one computation, while the fill switch uses another. The whole operation should work from a single snapshot of the selection, so the counts and the fill always agree and no work is repeated.

Right now ReplicateSeries and ReverseReplicateSeries call SetRowAndColumnReplicate first. That helper calls GetSelectedWellRect itself and uses its Width to set mRowReplicate, as the ceiling of Width over XDirection. Then each caller calls GetSelectedWellRect again for its own direction switch. That is redundant. It also lets the replicate counts and the fill work from two separate reads of the selection. If the selection were to change between the two reads, or if GetSelectedWellRect is not cheap, the counts could drift from the rectangle actually being filled.

My plan is to have each caller get the rectangle once, before anything else, and pass it into SetRowAndColumnReplicate as a new parameter. The helper then stops fetching the rectangle on its own. I prefer this to caching the rectangle in a field, because it keeps the data flow explicit and adds no state. The helper is private, and these two callers are probably its only users, but I should confirm that. The ceiling math stays the same. A test should check that the replicate counts come from the same rectangle that drives the direction switch, and that results for each direction are unchanged.